The test that checks the built UI resources for the button style keys scans the BAML with a hand-written byte search. That search is slow on a large resource and needs two private helper methods plus a LINQ import just to find four short names. I want the check kept exactly as strict: each key stored with its length prefix. It should be short, direct and quick.

Right now the test copies the "resource/uiresource.baml" stream into a byte array through ReadAll. It builds each expected entry as one length byte followed by the UTF-8 bytes of the key. IndexOf then tries every offset, and at each one it runs Skip/Take/SequenceEqual from the start of the array. That is quadratic work with enumerator overhead for every key, plus helper code that exists only for this one test. A cheaper way that keeps the same meaning is to turn the bytes into a string in which each byte becomes exactly one char. ISO-8859-1 (code page 28591) does that: every value from 0 to 255 maps to the char of the same value. After that, string.Contains does the search, and the needle is (char)key.Length followed by the key.

This only matches what the byte search matched because the keys are plain ASCII, so their UTF-8 bytes and their Latin-1 chars are the same. It also relies on each key being shorter than 128, so that its length prefix is a single byte. All four names are well under that. Encoding.GetEncoding(28591) probably works on the target runtime without a code-page provider, but I'd confirm that. The test should still fail, and name the key, when any of the four length-prefixed names is missing. Once the helpers are gone, the System.Linq import is no longer used and can go.